The upload handler saves the posted file under whatever name is currently in the context for the upload's identifier. That name should be the one the form expects: the configured file name, or a generated GUID-style name when none is configured. Anything else shouldn't be written.

Right now, when `context[upload.SourceIdentifier]` is set, I take `context[upload.Identifier]`, cast it to `Script`, quote it and reduce it with `GetFileName`. I combine that with the evaluated `upload.Path` and, on a POST, call `SaveAs`. Nothing checks what the name actually is, so the request decides the stored file name. The code just below branches on `upload.FileName == null`, which probably means that case assigns a generated GUID name. So there are only two legitimate shapes for the name.

I'll gate the save on that. I strip the surrounding quote characters that `Quote()` adds to get a bare value. When `upload.FileName` is set, the bare value must equal it exactly. Otherwise it must pass `Guid.TryParse`. On a mismatch I skip the save silently rather than throw, so the rest of the handler still runs. I keep building the path from the quoted name as it is today, so valid names go to the same location. Tests should pin down three things: a configured name saves, a GUID saves, and an arbitrary or directory-bearing name is not saved.